The structured-log test class also carries a table of log-redaction cases, which goes beyond its job of checking the structured log entry shape. Narrow it to that job, as part of a wider trim of peripheral assertions from several test classes, so each test stays focused.

Today `C16_StructuredLogTests` has a test that writes a log, reads the first entry back and checks `correlationId` and `details.port`, then deletes the temporary directory. It also has a theory that feeds three lines through `LogRedactor.Redact`. In the first, a JSON line keeps `rejectionCode` and masks `state`. In the second, a `refreshToken` value containing an escaped quote is masked. In the third, a line with a 32-character hex id passes through unchanged. That theory tests the redactor, not the structured entry. It matches the other trims in this sweep, such as the `Clean` length check, the slot count and the chunk-coordinate edge cases, where secondary assertions are being dropped. I will remove the whole theory rather than move it, and leave the remaining fact as it is.

Before removing it, I need to check whether redaction is still covered somewhere else. If it is not, I need to confirm that dropping that coverage is intended. I also need to check whether any `using` in this file was there only for `LogRedactor`. The remaining test should still pin down that the first entry carries the correlation id and the port detail, and that the directory is cleaned up.